The change request form misbehaves in several places. A user whose login name contains an apostrophe (for example O'Brien) cannot save a request, because the save fails instead of recording the name. After editing revision details, if no new next revision number comes back, the focused grid row can end up showing the number from a different record. When several selected revisions are processed in one go, the details form works for the first item and then fails on the next. The revision details form also lingers after use instead of being released. All of these should just work.

When a request is saved, the code adds computed columns to this.oDs.Tables[0] by building DataColumn expressions such as "'" + sLogName + "'" for REQUEST_BY and "'" + oTools.LoginName + "'" for LAST_EDITED_BY. These are expression strings that DataTable parses, not literal values. An apostrophe in the login name ends the string literal early, so the expression no longer parses and the save throws. The description and reason fields already go through oTools.CompileSQL before they are put into the same kind of expression, but the two login-name columns get no handling at all. The fix is to double each single quote, which is how DataColumn expressions escape a quote inside a literal. I apply it at the point where each expression is built. I don't reassign sLogName itself, because right after the REQUEST_BY column it is overwritten with sTemp or sEmptyString for REQUEST_ON. Dates and the empty string contain no quotes, so those columns stay as they are.

In the method that opens the revision details form for the focused row, a frmRevisionDetails is created and never disposed. The cleanest option is a using block, but the form is used across a long try body and the catch logs through oTools. Declaring the variable as null before the try and disposing it in a finally keeps the existing structure. It also covers the paths that return early or throw before the form exists, since the null check handles those.

In the same method, when sNextUserRevNoValue comes back empty, the code writes this.oDs.Tables[0].Rows[0]["NEXT_USER_REV_NO"] into the focused row. Rows[0] is always the first row of that table, which is not necessarily the record behind gvView.FocusedRowHandle. The focused row can then pick up another record's value, and if that table has no rows the write throws. Writing back the focused row's own current value from gvView.GetRowCellValue keeps the cell as it was. It still goes through SetRowCellValue, so the call pattern around it doesn't change. I could simply skip the write instead. I lean toward keeping the call so any events the grid raises on a set behave as before, but I should check whether anything depends on that.

The batch method that loops over oDrColl creates one frmRevisionDetails before the loop and then wraps it in using (FrmRevisionDetails) inside the loop. The using disposes the form at the end of the first iteration, so the second iteration works on a disposed form. That explains why a multi-row operation fails after the first item. I move construction inside the loop, next to where oTmpDsRevChangesCopy is reset, and leave the variable declared as null outside. Each iteration then gets a fresh form that its own using disposes. The early return when oDrColl.Length is 0 already came before the form was built, so that path is unchanged.

Edge cases to keep in mind: a login name made only of apostrophes, or with several of them, must still round-trip exactly. Doubling every quote handles that. A null LoginName would now throw on Replace, so I should confirm whether oTools.LoginName can ever be null at this point. The finally block has to tolerate the form never having been constructed. I should also check whether the form's own close logic already disposes it, since calling Dispose twice on a Form is harmless.

Tests should cover several cases. Saving a new request and an update with a login name containing an apostrophe, and checking that REQUEST_BY and LAST_EDITED_BY hold the name unchanged. Running the batch revision path with at least two selected rows, so the second iteration no longer touches a disposed form. Returning an empty next revision number while a row other than the first is focused, and confirming that row keeps its own NEXT_USER_REV_NO.